If decoding a relationship's target URI fails partway through, the object can be left with some of its decoded values (path, document id, version, step counts) set and others not. A later call may then wrongly treat it as already decoded. Decoding should either fully succeed or leave the object untouched.

Right now the decode routine passes the instance fields targetAbsolutePath, docId, docVersion, pathStepsUp and pathStepsDown straight into DecodeTargetUri as out arguments. That writes them one by one while parsing runs. If DecodeTargetUri throws after it has set some of them, the instance keeps a mix of new and stale values. IsDecoded is checked at the top to skip repeat work. It probably keys off one of these fields, most likely targetAbsolutePath. If so, a retry could return early and work from half-decoded state.

My plan is to decode into locals first and copy them onto the fields only after DecodeTargetUri returns normally. I will assign targetAbsolutePath last, so whatever IsDecoded reads is only set once everything else is in place. I still need to confirm what IsDecoded actually tests. A test should make DecodeTargetUri throw on a malformed TargetUri and check that the fields stay unchanged and IsDecoded stays false. It should also check that a valid URI still fills in all five values.